The keep-clear scatter code no longer compiles because the shared ArenaEdge and ScatterKind enums now use new member names. It should build against the current names and still keep pad lanes and detail suppression working as before.

ScatterKeepClear still refers to members that the shared enums no longer define. First, it decides a pad's lane orientation by testing `edge is ArenaEdge.East or ArenaEdge.West`. Second, it treats a kind as detail when it is `ScatterKind.Tree or ScatterKind.Tuft`. ArenaEdge now uses axis-based names. The gate system's edge selection maps a destination with larger X to PosX and smaller X to NegX, so East/West probably become PosX/NegX. On the scatter side, Tree still exists and Bush appears to be the small ground-cover kind that replaces Tuft.

I could add the old names back as enum aliases, but that keeps two vocabularies alive. Updating the call sites is the cleaner fix. The horizontal-lane test becomes PosX or NegX, and the detail test becomes Tree or Bush. The comments still say East/West and tufts, which is harmless but worth tidying. A test should check two things. PosX and NegX pads must get horizontal lanes and PosZ and NegZ pads vertical ones. Bush and Tree must be the only kinds that are checked against the lanes as detail.